When a shop purchase fails, the player gets no feedback, because the client ignores the server's buy result. When a balance drops to exactly zero (gold, yuanbao or bound yuanbao), the client keeps showing the old amount. Failed buys should show the reason, and zero balances should display as zero.

In `_modMoney` each currency field from `s2c_item_change` is copied onto the `RoleInfo` only when it is strictly greater than zero. A balance that the server sets to exactly 0, such as after spending the last gold on a purchase, is therefore skipped, and the old number stays on screen. I am relaxing each check to `>= 0`. That keeps negative values out, which probably mean "unchanged" here, and still lets a real zero through. The gold cast to `uint` is fine once the value is non-negative.

For shop buys, the server now sends a result with a `res` code, where 1 means success. On success the bought items already arrive through the normal item-change path, so `ItemData` only needs to show the matching system error message as a mid-screen pop tip when `res` isn't 1. The listener for that message must be registered alongside the other item messages. A test should check three things: a zero balance updates the role, a negative value leaves it untouched, and a non-1 `res` shows a tip while 1 shows nothing.